The servo function wrappers that hand native buffers back to Module1 for release are full of explicit `(void*)` casts, as in `Module1.im((void*)info)` and `Module1.delete((void*)buffer, 4u)`. The download/upload path also casts `filesize` to int inside the `Array.Resize` call. These casts add nothing. They clutter code that is already dense with pointer handling, and they hide the few places where a cast really matters. I want these wrappers, and the sibling wrappers that free buffers the same way, to drop the redundant casts. Nothing should change in behaviour, and every native allocation must still be released exactly as before.

Most wrappers in this file follow the same pattern. Each gets a native buffer from `ToNative` or fills one through `CopyString`, passes it to a `Ye…` entry point, sometimes copies results back with `ConvString` or `FromNative`, and releases the buffer with `Module1.im`. Every release call casts its argument to `void*` first. The locals are typed pointers such as `byte* info`, and `ToNative` is declared to return `byte*`. The other locals, like `manualFileName`, `name`, `sSetting`, `pPattern`, `pstrFilePath` and `A_0`, are probably typed pointers as well. I still need to confirm the declared type of each one, because the rest of my reasoning depends on it.

The cast is noise because C# already converts any pointer type to `void*` implicitly. Writing it out adds no information. It also makes these lines look as if they need special care, which they do not. The upload wrapper has the same problem in `Math.Min((int)filesize, A_7.Length)`. If `filesize` is already an `int`, as it probably is, the cast does nothing. I need to check its declared type before removing the cast. If it were unsigned, `Math.Min` would pick the `long` overload, and `Array.Resize` would then fail to compile. That failure would show up immediately, so the risk is easy to catch.

I could leave the casts and only add a comment, or add a typed helper for freeing buffers. A helper would spread the change across every call site and bring in a new name for no gain. Simply deleting the casts keeps each call site as it is, with the same function and the same argument, and only drops the redundant conversion. I am also not touching the `(ushort)` casts on `GetAxisIndex()`. Those narrow the value and are needed.

The main edge case is overload resolution. If `Module1.im` or `Module1.delete` has more than one overload, for example one taking `byte*` and one taking `void*`, then removing the cast could change which overload is called. Before committing I need to look at how those two methods are declared. If each takes its pointer as a single `void*` parameter, the compiled call is identical. A second edge case is the pairing of `delete` with its size argument (`4u`, `12u`, `2u`). Those literals have to stay exactly as they are, because only the cast goes away. The `YeMaTraceCheckTraceID` wrapper frees two buffers, `idInfo1` and `idInfo2`. Both releases must stay, in the same order, after the native call and after `A_3` is written back.

The same cleanup applies to the sibling wrapper file, which frees its generation, model and entry buffers through `Module1.delete((void*)…, n)`. I am doing both files together so the convention is consistent across the servo wrappers. There may be other call sites elsewhere in the project with the same cast. A search for `im((void*)` and `delete((void*)` should find them, so none are left behind in one style.

Since behaviour should not change, the first check is that the project still compiles cleanly with no new overload ambiguity. After that, existing tests over these wrappers should pass unchanged. In particular, the upload path should still truncate `A_7` to the smaller of the reported file size and the buffer length. The string round-trips through `CopyString` and `ConvString` should still return the same text. If there is a harness that counts allocations and releases through `Module1`, it should show every buffer freed once per call.